When several log files are selected in the open dialog with the second or third filter (the CastleICE one is the third), only the first file gets imported and the rest are silently ignored. All the selected files should load, as they already do with the native format.

The open handler loops over openFileDialog.FileNames with index i. Inside it, the branch for FilterIndex 3 splits each file with CC_Ice_FileSplitter and builds a LoggingSession per temporary split file. The branch just before it handles the other filter the same way. Each of these two branches ends with a break. As the existing comment says, that break leaves the outer file loop. So after the first file, the remaining selections are skipped. The native branch has no such break, which is why multi-select works there.

The fix is to drop both breaks so every file goes through its branch. Afterwards the loop index carries on to the next file. I need to check that the per-session reset of DataSample.rowCount and totalSeconds still happens for each split session. I also need to check that the temporary files named CC_IceTmp-<id>.txt, which get reused across files, are rewritten before they are read. A test should select two files under each of these filters and confirm that sessions from both appear.